The chest test suites each set up their own world, hotkey press and console capture. EditorTests in particular repeats the whole ChestTest setup inline and restores state in try/finally blocks. Every chest test should get captured game output and shared setup from one place, so the copies stop drifting apart.

Right now ChestTest only builds the world, runs a frame, points the player's hover at the chest, and resets the engine loop on dispose. DecorationTests adds console capture on top by overriding the virtual Dispose and keeping its own StringWriter. EditorTests does not inherit from ChestTest at all. It has its own Start helper and its own Press, and it swaps Console.Out by hand inside try/finally. Another test class types out the tap plus two frames inline.

I'll move the capture into the base class. It gets a protected Output writer set up in the constructor, and Dispose restores the original Console.Out before resetting the loop. Since no subclass needs an override anymore, Dispose stops being virtual. Press becomes internal so tests outside the hierarchy can call ChestTest.Press instead of repeating the tap and frames.

DecorationTests then drops its copy and reads Output, and EditorTests inherits from ChestTest. Tests pin it down by asserting on centre messages through Output. The refusal messages and "already editing" are the cases to check.